The ribbon and context-menu XML helpers have cryptic names and an awkward signature. The button builder takes its prefix by reference, and its image argument carries interop-style optional attributes. Callers must write `ref ns` for a value that is only read. Rename and simplify these helpers so the menu-building code reads clearly, without changing the generated XML.

The button helper, now called `Item`, builds a `<button>` element. Its id is the prefix, then "__", then the id. The label goes through the escaper `X`, `imageMso` is left out when the image is null, and every button routes to `OnAction`. The prefix is never assigned inside the helper, so taking it as `ref string` only forces every caller to write `ref ns`. The `[Optional, DefaultParameterValue(null)]` on `image` is also pointless: a required `ref` parameter comes after it, so it cannot be skipped positionally, and every call site passes an image or an explicit null.

I'll rename the helper to `MenuButton` with four plain parameters, and rename `X` to `EscapeXml`. Then I'll update every use: the context-menu calls, and the pack menu's header, labels and tags. Tags and the fallback "ND30" tag must stay escaped. A check should compare the generated XML before and after, for example that "cB" still yields ids like "cB__btnTableFit" and that null images still omit `imageMso`.